Tapping the camera switch when no car is being driven still goes through the toggle. There is no inside camera to switch to at that point. The switch should only respond while a car is actually driven, as well as when the game is neither over nor paused, so an empty tap cannot leave the cameras in a broken state.

Every frame, CameraSwitch reassigns InsideCamera from CheckWhichCarIsEnabled(). A mouse-down that raycasts onto this object, while GameController.isGameover and isPaused are both false, then flips `inside` and acts on InsideCamera. Nothing checks whether a car was found. When no car is enabled, InsideCamera is probably null, and the toggle then works on a missing camera. It probably also flips the `inside` flag out of step with what the player actually sees.

The fix is to add `InsideCamera != null` to the tap condition. I put it right after the button check so the raycast is skipped when there is no car. Guarding inside each branch would be the other option, but that would still flip `inside`; refusing the tap keeps the state consistent. The class summary gets updated to mention the driven-car requirement. A test should tap the switch with no car enabled and confirm nothing changes. It should then enable a car and confirm the toggle works again.